When the shell opens the KuaFu card-group editor directly, the saved KuaFu line-ups have not been loaded, so the editor shows empty or stale groups. The in-game KuaFu buttons load them first. Separately, the UI hierarchy dump gives no sign of which checkboxes are ticked, so toggle state cannot be checked from its output.

For the KuaFuCardGroupEdit scene, the shell currently creates a GameObject named from args[0], adds KuaFucardGroupEditCtrl, and sets curGroupNum from args[1]. Nothing asks the server for the KuaFu cards, which the regular KuaFu buttons probably do before opening this editor. So when the editor is opened from the shell, it reads line-up data that was never fetched. I'll call KuaFuCardSystem.inst.RequestKuaFuCards(null, null) right before building the editor, to match what those buttons do. Passing null callbacks means the editor opens without waiting for the reply. I still need to check whether the controller refreshes itself when the data arrives, or whether it has to wait on the callback instead.

The tree dump already appends the texture name for each node whose texture has a mainTexture. Next to that, I'll look up a UICheckbox on the node and append " (checked)" when isChecked is true. Unchecked boxes get no marker. A test should open the editor and confirm the request is sent, and confirm the dump marks only the ticked checkboxes.